The recharge test stops once the record tab shows the unpaid order as "Purchasing". It never checks the two buttons on that order's row. A player with an order stuck in purchasing needs those buttons. The copy button should copy the order number and show a confirmation tip. The check button should be visible and should ask the server to check that order. The test should cover both, so that a regression in either is caught.

Today Recharge_ListsTheServersProductsAndLeavesTheOrderUnpaid buys a product and lets the pay SDK leave the order unpaid. It then opens the record tab and checks the newest row's money ("30") and state ("Purchasing"). It also asserts that CS_CHECK_RECHARGE_RESULT has not been received yet, and then closes the screen. Nothing exercises the row's Copy and Check children, so the path a stuck player would use to recover the order has no coverage. Because the test already asserts a zero count for CS_CHECK_RECHARGE_RESULT, it is well placed to show that the message appears only after the player clicks Check.

I will extend the test rather than write a new one. The unpaid order, the record row and the server log are all already set up at that point. After the existing assertions, the test clicks newest.Find("Copy") and expects the tip "Order number copied.". It then checks that the Check object is active, clicks it, and asserts the server logged CS_CHECK_RECHARGE_RESULT with field 1 set to "ORD20261213000042" and field 2 set to 2. That order number is probably the one the fake server issues for CS_GENERATE_ORDER. The meaning of field 2 is unclear to me, so I will pin the value as logged. It is worth a look whether asserting the clipboard contents is possible, but the tip is the visible signal. I will also update the summary comment above the test to mention the copy and check behaviour.